The host program runs the handler's checks over a loaded EDD but only prints the errors the handler marks. When a handler fills in or changes a cell's value during the check pass, that change stays hidden. The host should also print every value the handler sets, row by row, so both kinds of output can be seen.

Right now the check pass walks each table with a For Each over its rows. It sets every cell to its own value, in column order, so that each rule fires with the whole EDD present. Any value the handler writes back into the row during those assignments is never reported. Only marked errors reach the console. To report filled-in values I need a snapshot of the row before the pass. Copying row.ItemArray is enough, because it returns a fresh array.

After the assignments I compare each column's snapshot value with the current one using Object.Equals. That treats DBNull and boxed values correctly, where reference equality would not. I switch to an index loop so I can print a 1-based row number beside the table and column names. A test should load an EDD where a rule fills a blank cell and check that exactly that cell is printed. It should also check that cells the handler leaves untouched are never printed.